The device list sorts every column as plain text, so IDs and other numeric columns come out in the wrong order: "12" lands before "2". After a reload from the server or a refresh, the list should also keep the order the user chose. It should not fall back to unsorted rows. Rows that lack the sorted column should not break sorting. Numbers should sort by value and text should stay case-insensitive.

Today cls_ListViewColumnSorter.Compare reads SubItems(SortColumn).Text from both items and runs String.Compare with CurrentCultureIgnoreCase. That orders numeric columns lexically. It also indexes SubItems directly, so a row that does not yet have that column probably throws while it is being built. My fix is to compare the values as numbers when both texts pass IsNumeric, using CDbl and CompareTo, and to keep the culture-aware, case-insensitive string compare for everything else. I use IsNumeric and CDbl rather than Integer parsing because they follow the current culture and also handle decimals. A column that mixes numbers and text falls back to string comparison for each pair, which I accept. I'm adding a small ColumnText helper that returns an empty string when SortColumn >= SubItems.Count.

The sorter alone does not fix the reload case. When frmMain refills lvDevices in its loop, it needs to call lvDevices.Sort() after the loop. The test should sort by Name, change a device ID to 12, reload, and refresh, then check that the names are still in order. It should then sort column 0 and expect "2", "3", "4", "12".